Zombies misbehave in three ways. Their chance of a speed burst barely changes as the zombie count changes, instead of easing off smoothly as the count rises. A zombie can measure its target distance against the farther player when both are alive. Its neighbour distance data grows every update instead of matching the current neighbours.

The burst chance is computed as baseExtraSpeedChance * (1 + (1 - Level.Get.Enemies.Count / 40)). Count / 40 is integer division, so below 40 enemies it is 0 and the factor is a flat 2. It only changes in steps of 40. Dividing by 40f gives the intended continuous scaling, and I keep the formula itself. In findTarget, minDistance starts at player 0's squared distance. Whenever player 1 is alive, it is overwritten with player 1's distance, even when player 1 is farther. I only switch to player 1 when player 1 is alive and either player 0 is dead or player 1 is strictly closer.

The neighbour loop clears neighbors but never neighborsDistances. The distances probably pile up across updates and stop lining up index-for-index with neighbors, so I clear both together. Tests should check that the burst chance varies for counts under 40, that the nearer living player sets minDistance, and that both neighbour collections have equal length after repeated updates.